There is no test showing that the straight-edge B-rep evaluator can be used from IronPython scripts. Projecting a point onto a segment and then asking for the position at the returned parameter should land back on that point. This round trip needs a regression test so that breakage gets caught.

The other tests in this class drive IronPython through the Run helper and check printed output with Assert.Contains. I want one for BRepEvaluator, which is built from two endpoint arrays. From the call pattern, Project seems to fill a parameter array, and Position seems to turn that parameter back into a point. The evaluator probably exists so scripts can work with edge geometry. So the test should make the calls the way a script would: build the evaluator with System.Array[float], pass out-buffers, and read them back, rather than testing the math only from C#.

I'll use the segment from the origin to (2,4,6) and project its midpoint (1,2,3). I expect the parameter 0.5, which tells me Project normalizes along the edge to 0..1. Position should then give (1,2,3) exactly. These values are exact in floating point, so a string match on the printed line is stable. The third argument to Project is a scratch buffer that the test does not inspect. Points off the segment, or outside the endpoints, could be covered later.